"Chuyển hồ sơ quét" in the ViLis tool sends a commune's scanned dossiers to the server, but nothing checks what else it does there. It must not wipe notes (GhiChu) that the server already keeps on other communes' scanned records. It also must not leave behind the temporary markers it writes into the dossier list while sending. We want this behaviour pinned down so a later change cannot quietly lose server data or leave stale list entries.

The existing tests cover deleting scanned records per commune and the land-parcel transfer. They do not cover the export path behind cmdExp on frmViLis. That path probably uses GhiChu in DanhSachHoSoQuet as a working key to match rows while copying. If so, it can overwrite or clear GhiChu on rows it does not own, or leave keys set after it finishes. I still need to confirm how the export uses that column. Either way, the behaviour needs a test that tracks what the user sees rather than how the SQL is built.

I'll follow the pattern of the other tests. Catalog sets up the ViLis server with the Communes mapping and a pre-existing HoSoQuet row for XaID 8 carrying the note 'Ghi chú'. TestDb.Sql seeds a local THUADAT parcel in commune 99999, a matching local HoSoQuet record with SoGiayChungNhan 'AB 1', and one Paper row. The test then opens the form, points txtDB at ViLis and clicks cmdExp. Three things must hold afterwards. The record arrives under XaID 7, which I expect Communes maps 99999 to, and it keeps its certificate number. The XaID 8 note is unchanged. No DanhSachHoSoQuet row keeps a non-null GhiChu. That last check covers the cleanup of the keys. If the export turns out to break any of these, I fix it in the export code rather than loosen the test.